The RemoveUndo iterator wrapper nested in DuchyBuildAbility has no working link to the game runtime. Its MoveNext and enumerator members need native field and method handles, but nothing declares or fills them in. Any mod code that enumerates the undo actions from DuchyBuildAbility therefore either fails to build or calls into the runtime with empty handles. I want this wrapper to resolve its native class, fields and methods the way the other ability iterator wrappers do, so that enumerating RemoveUndo works reliably.

Right now `_RemoveUndo_d__21` declares instance members such as MoveNext, carrying the usual CallerCount and CachedScanResults attributes. These bodies depend on static IntPtr handles for the native class, its fields and its methods. The class has no static storage for any of those handles and no static constructor to set them. Depending on how the method bodies refer to them, this is either a compile error or a set of zero pointers that reach il2cpp at call time. Either way, enumerating the undo actions from DuchyBuildAbility cannot work.

The fix is to give the wrapper the same static setup that `_PostMove_d__11` in RatSmugglersMoveAbility, `_Fulfill_d__30` and `_PostCompletedQuest_d__19` are getting. That means declaring a private static readonly IntPtr for each native member, then resolving them in a static constructor. The constructor first sets `Il2CppClassPointerStore<_RemoveUndo_d__21>.NativeClassPtr` by looking up the nested type "<RemoveUndo>d__21" under DuchyBuildAbility's class pointer. It then calls `il2cpp_runtime_class_init` and fetches every field and method handle with GetIl2CppField and GetIl2CppMethod. I prefer a static constructor over resolving each handle lazily inside every accessor. The runtime runs it exactly once before any member is used, it matches the surrounding wrappers, and keeping all lookups in one place makes them easy to audit.

The members to bind follow the compiler's iterator shape for a method that takes `match` and `stateData`. The fields are "<>1__state", "<>2__current", "<>3__match", "<>3__stateData", "<>4__this", "<>l__initialThreadId", "match" and "stateData". The methods are MoveNext returning System.Boolean, plus the explicit interface implementations of IEnumerable<Canis.actions.Action>.GetEnumerator, IEnumerator<Canis.actions.Action>.get_Current, the non-generic IEnumerable.GetEnumerator and IEnumerator.get_Current, and IEnumerator.Reset. The lookup strings have to match the runtime metadata exactly, including angle brackets, the fully qualified generic interface prefix, and return type names like "System.Collections.Generic.IEnumerator<Canis.actions.Action>". A single typo produces a zero handle that only fails when that member is actually called.

Some sibling iterators, such as `_Fulfill_d__30`, also resolve a .ctor taking System.Int32 and System.IDisposable.Dispose. I will bind only the members this wrapper actually references. I still need to check whether `_RemoveUndo_d__21` exposes a constructor or Dispose wrapper elsewhere in the file. If it does, those handles need entries too. RemoveUndo probably keeps no hoisted locals, since there are no "<…>5__N" fields to bind like the ones in PostMove, but I should confirm that against the runtime class.

Ordering matters in one respect. DuchyBuildAbility's own class pointer must already be registered before the nested type lookup runs. Referencing `Il2CppClassPointerStore<DuchyBuildAbility>` should trigger that type's initialization first, which is the same assumption the sibling wrappers rely on. Other iterator wrappers across the ability namespaces are receiving the same treatment, so the remaining files should be checked for any nested iterator still missing its static setup.

A test should create a DuchyBuildAbility state, call RemoveUndo, and enumerate the result. It should assert that the nested class pointer is non-zero and that every resolved field and method handle is non-zero. It should also check that MoveNext advances, that Current returns a Canis.actions.Action, and that both the generic and non-generic GetEnumerator paths yield the same sequence.